The magic chest is being taken out of the shop, but the in-app merchant still registers "chest_magic" with the store and still grants a chest when that product is bought. After this work, the magic chest should no longer be offered or granted through the merchant. Starter pack, chest booster and every gem pack must keep working as before. The merchant also carries some state and checks that nothing uses. It should be trimmed so that it holds only what the purchase flow needs, which makes the class easier to follow while the shop's product list is being changed.

Today the merchant defines a MagicChest product id and registers it in Start as a consumable, next to the starter pack, the chest booster and the six gem packs. When a purchase is processed, the MagicChest case raises ChestBoughtEvent with MagicChestSizeID, which is 3. The chest factory uses that id to pick a chest size. Since the product is leaving the shop, the id, the size constant, its registration and its case in the purchase switch all need to go. Otherwise the store would keep listing a product that no longer exists in the game.

While I'm in the class I also want to cut what it holds but never uses. The IExtensionProvider is stored in OnInitialized and read only by IsInitialized. No platform extension is ever requested from it, so I'm dropping the field. IsInitialized then means only that the store controller has been set. Start wraps initialization in an IsInitialized guard, but at that point the controller can't have been set yet, so I'm removing the guard and calling UnityPurchasing.Initialize directly. If more than one merchant component could exist in a scene, each one would run Start and initialize, and the singleton handling around instance still needs a look to confirm that can't happen.

BuyProductID currently checks initialization, looks the product up and checks availableToPurchase, logging each failure case. I'm reducing it to a single call to InitiatePurchase with the product id string. A comment will state that the shop's buttons only call it once IsInitialized is true. That assumption has to hold. If a button can be pressed before the store has finished initializing, storeController is still null and the call fails with an exception instead of a log line. Before I rely on the comment, I need to check the shop UI to confirm it really gates the buttons. For an id the store doesn't know, or one that isn't available, the store itself probably reports the problem through the purchase-failure callback rather than through our own log.

I'm leaving ChestBoughtEvent declared. Whether anything still raises or subscribes to it now that the magic chest case is gone needs a look. The other product cases stay as they are: the starter pack event, the chest booster event, and GemsBought with each pack's amount.

Other code has to move with this. Anything that shows or buys the magic chest, such as shop entries, store catalog configuration or UI buttons, has to stop using "chest_magic". Otherwise it would offer a product the merchant no longer registers. The ChestFactory.GetChest path that used size id 3 from a purchase is no longer reached from here. Whether other callers still ask for that size is worth checking.

A test should pin down a few things. The configured product set no longer contains "chest_magic" and still contains the other eight ids with their product types, with the chest booster kept as non-consumable. Processing a chest booster purchase still raises ChestBoosterBoughtEvent. Each gem id still credits its amount. IsInitialized reports true once OnInitialized has supplied a controller, with no other condition.